When a timed tutorial message is still on screen and a message that must be clicked away is shown after it, the second message does not reliably wait for the player. It should stay in with its own title until clicked, whatever the earlier message's timing.

The HUD's ShowMessage takes a section, a key, a string and a click flag. It also takes a duration and a final flag whose meaning I still need to confirm. My guess is that a message shown without the click flag and with a 1-second duration arms a close that still fires after a newer message has replaced it. That close would probably slide out the click message, or hand the box back to the old state. I need to read the hud's message handling to confirm this. Showing a new message should cancel or supersede any pending close from the previous one. I prefer that to queueing the click message behind the timed one, because the newer message is meant to take over the box right away.

The test plays as guest and shows "HealthUpgrade" as a timed message. Half a second later it shows "StormTokenUpgrade" as a click message, then waits two more seconds, well past the first message's 1-second timer. It then checks that the message box's current label is "in" and that the title reads "Storm Token Upgrade". That captures both failure modes: the box being taken out, and the earlier title coming back.